Several local variables in the launcher's patching and setup code have names that hide what they hold, which makes the code harder to read and review. The registry lookup keeps the game's exe file name in a variable called `temp`. The background-worker completion handler calls the server result `e`, which reads like event arguments. The temp-folder cleanup copies the loop variable into a spare `filePath` for no reason. I would like these names to say what they hold, with nothing else changed, and the same clean-up done in the related launcher forms so the naming is consistent.

In the exe-path detection branch, the code reads `keyAndFields[4]` from the registry with a default of "empty". If the value is present and not that sentinel, it appends it to `path` after a backslash. Otherwise it falls back. The comment already says this value is the exe file name stored in the registry, but the variable holding it is `temp`. That name is vague, and it is also easy to confuse with the temporary download folder handled elsewhere in the same file through `tempPath`. I want to rename it to `exeFileName` so the code says what the comment says.

The completion handler for the server thread casts `args.Result` to `JKLauncherServerThreadOutput` and stores it in a local named `e`. In WinForms code `e` is the usual name for event arguments, so anyone reading `e.status` or `e.patchFeatures` will probably assume they are looking at the event args, when the event args are actually `args`. Calling the local `result` fixes that, and it matches the inline comment about converting the object to type Result. Every use has to follow: the branches for the status strings "timeout", "network error", "error", "up-to-date", "checked" and "downloaded", and the values passed to `CheckExe` and `PatchExe`. The string comparisons and the branch order stay exactly as they are.

In the cleanup code, the loop over `Directory.GetFiles(tempPath)` assigns each `file` to an outer `filePath` and then deletes `filePath`. That extra variable does nothing, so I will delete `file` directly and drop the declaration. The order of operations stays the same: all files are deleted first, then `Directory.Delete(tempPath)` runs. That second call is still not recursive, as the existing comment notes, so it still fails if subfolders exist. I am not changing that here; this work is only about names.

I considered doing more, for example pulling the repeated registry "empty" check into a helper, since the same pattern shows up in the settings form. I am deciding against it. A rename-only change is easy to verify by reading, and mixing it with a structural change would make review harder. The related forms get the same treatment. In the exe-detection loop there, `key` actually holds a path and becomes `path`. `p` becomes `keyAndFields`, matching this file. `gogInstallPath` actually holds the exe file name from index 4, so it becomes `exeFileName`. The designer-style names `openFileDialog1` and `folderBrowserDialog1` become `gameExeDialog` and `folderBrowserDialog`.

The main thing to check is that no rename captures or shadows another identifier. `result` and `exeFileName` must not already exist in the enclosing scopes. In the handler, the old `e` was a local and not a parameter, so renaming it changes no binding. Calling `PatchExe` with `ref updateMessage` is unaffected. I also need to make sure every occurrence is renamed. A leftover `e.` would either fail to compile or, worse, bind to some other `e` in scope. I will check each branch for that.

Since nothing should change in behaviour, the checks are a clean build plus the existing paths. Exe detection should still append the registry file name or fall back to `GameEngineFileNames.jk`. Each server status should still set the same progress text. The downloaded branch should still write whatever `PatchExe` returns into the installed-features box. Temp cleanup should still empty the folder and then remove it.